The ObjectType enum members use a mix of naming styles: SCREAMING_CASE (CONDITIONAL_ACTION, SENSORMODE), lumped-together words (LEDCLASSICFIXTURE, Gaingroup), odd casing (BacNetProperties), and some code reaches the same values through other types such as ProjectObjectType or DomainType. This makes the domain objects inconsistent and hard to search or read. The wanted outcome is one consistent PascalCase set of ObjectType names that every domain object uses directly, with behavior unchanged.

Right now the action-base code builds its list of subtypes and its id-lookup array from ObjectType.CONDITIONAL_ACTION, EXECUTION_ACTION and DELAY_ACTION. It also switches on the byte read from the "ObjectType" column to pick ConditionalAction, ExecutionAction or DelayAction. It calls DeleteManager.IsContained with an explicit <ObjectType> type argument that the compiler can infer anyway. Once the enum members get PascalCase names (ConditionalAction, ExecutionAction, DelayAction, and in other classes LedClassicFixture, GainGroup, SensorMode, BACNetProperties, PowerOnState, PoESwitch), every reference has to follow. The sibling classes that go through ProjectObjectType or DomainType should name ObjectType directly. I'm only renaming and not adding aliases or obsolete members, because old and new names side by side would keep the inconsistency alive. The PoESwitch cast to ObjectType becomes a redundant self-cast, but it compiles and I can leave it.

The key risk is numeric values. The switch casts a stored byte to ObjectType, and cache and delete lookups are keyed by it. So the renamed members must keep exactly their current values, or saved projects will load the wrong subtype or hit the default case. Every file that uses the old names also has to be updated, and the rest of the project still needs a check. A test should load rows of each action subtype byte and check the right class comes back. It should also check that a deleted id across the three types still returns null.